Five chest calls (OpenInstantly, FinishOpen, FinishOpenFree, FinishOpenInstantly, OpenWithVideo) each carry an identical copy of the session, id and time parameters and the prizes field. Any fix or change to how these calls send or read prizes has to be made five times. Each call should state only its own command.

Today CallOpenInstantly derives straight from CallBase. Its injected constructor sets command to "/Chests/OpenInstantly" and adds the session from CoreServerSettings. It also declares a GachaPrizesModel[] prizes field and write-only Id and Time setters that add "id" and "time" parameters. The other four chest calls are the same except for the command string, so the duplication is the whole problem.

I'm adding an abstract ChestPrizesCall under CallBase. Its protected constructor takes the settings and the command string, sets command and adds the session, and it holds prizes, Id and Time. Each call then passes its endpoint to base() and keeps its [Inject] constructor so Zenject still builds it the same way. The using for gachas moves to the base class. Callers that set Id and Time and read prizes should compile unchanged, but I'll check them. A test should pin down, per call, the command string and the session, id and time parameters it sends.